On the general settings tab, toggling an option can crash the app instead of being handled. If saving the settings or updating the log-on task takes longer than the configured wait, or fails (for example the settings file cannot be written or the task scheduler refuses), the exception escapes the checkbox handler. Both cases should stay inside the handler, be reported through the usual exception handling, and leave the loading indicator cleared.

Both handlers start work with Task.Factory.StartNew inside a using block and call Wait with Settings.WaitToTaskTimeout. That causes two failures. When the timeout expires first, Wait returns false, and the using block then disposes a task that is still running. Task.Dispose throws InvalidOperationException for a task that has not completed. When the work itself throws, Wait rethrows it wrapped in an AggregateException. The catch only handles VsException, so the AggregateException goes out of the event handler. The finally still calls ToggleLoading(false), but the exception itself is never handled.

I'll drop the using and wait inside a try whose finally disposes the task only when IsCompleted is true. A faulted task counts as completed, so it still gets disposed. A task that is still running after the timeout is simply not disposed and finishes on its own. I'll also add a catch for AggregateException next to the VsException one, routed to State.HandleException, in both the save handler and the log-on handler. Tests should cover both paths. First, a zero or near-zero wait while toggling the reconnect and start-automatically checkboxes. Second, a failing save, such as the settings path being a directory, and a scheduler that exits with an error. Each must return normally, and the tab must stay usable for a later toggle.